The methods that write the app's XML files use local variable names that no longer match what they hold. In the schedule writer, the variable holding each day's Date element is called showID. In the settings and favourites writer, one variable called email builds every Name, ID and settings element, though nothing in the app deals with email. This misleads anyone reading or changing the save logic. Give these locals names that say what they are. The XML that gets written, including element names and values, must stay exactly the same so existing saved files still load.

Two save routines in this file build XML by hand with XmlDocument. The first loops over a list of days. For each one it creates a Day element, gives it a Date child holding list[i].Date.ToLongDateString(), and then builds a Shows element. The Date child is held in a local called showID, declared next to newDay, daysShows and showURL. The second routine writes the favourite shows as Show elements with Name and ID children. It then writes a Settings block with StartWithWindows, FavoritesOnly, WallpaperStyle, WallapaperInterval and DefaultWallapaper. Every one of those leaf elements passes through one reused local called email.

Neither name fits. showID looks like a copy-paste leftover: it never holds an ID, only the date. email has nothing to do with anything these routines store. The code works, but the names make a reader stop and check whether an ID or an email address is really being written. That is the wrong signal in code that defines the on-disk format. The same kind of cleanup seems worth doing nearby too, such as a region title that says "Remove ALL Controls" over a helper that removes one control by index, and a Password1 local in the encryption helpers. The focus here, though, is the XML writers.

I will rename showID to date in the schedule writer and email to element in the settings writer. For the second routine I thought about giving each element its own purpose-named local, such as nameElement, idElement and styleElement. The routine deliberately reuses one scratch variable for a run of create/append/attach blocks, and the comment above each block already names the setting. One generic name that says "the element being built right now" fits that pattern. It avoids declaring seven locals and keeps the change purely cosmetic. date is specific enough in the first routine because that variable only ever holds the Date element.

The main constraint is that behaviour must not move at all. The strings passed to CreateElement stay untouched, including the misspelled WallapaperInterval and DefaultWallapaper. The loading code probably looks those names up, and files already on users' machines contain them. Fixing the spelling would be a separate, format-changing decision that needs a migration on the read side. The text nodes, the append order and the try block structure also stay as they are. Only identifiers inside the method bodies change.

I still need to check that no other local or parameter named date or element already exists in those two method scopes, since C# would reject the duplicate. date differs in case from the Date property on the list items, so that is fine. Every use of the old names has to be replaced, including the declarations and each AppendChild call. If one is missed, the build will fail rather than break silently, which helps. Nothing outside these methods refers to the locals, so no callers change.

For testing, the key property is that the written output is byte-for-byte identical. I would save a schedule list and a settings and favourites set before and after the rename and compare the files. I would also confirm that a saved file still loads with the same favourite names and IDs, the same StartWithWindows, FavoritesOnly, style and interval values, and the same default wallpaper path.